In the DCF base export, a prior-year balance on 1121 应收票据 (notes receivable) seems to be counted twice. It lands in the notes-receivable row and also in the derivative financial assets row just above it. That double-counts the asset and skews the prior-year column of the valuation report. Each account balance should fill only its own line, and the derivative row should stay at zero unless a derivative account is present.

Cells in the report are filled from an account-to-row mapping. The existing test checks E15 for the prior year using a prev.sqlite account set that holds only 1001 库存现金. So nothing covers whether 1121 应收票据 is routed only to R18 or also to R17, the derivative financial assets line. The symptom points to a mapping for R17 whose code pattern or prefix is loose enough to match 1121. The other possibility is that R17 is built as a subtotal that picks up notes receivable. I still need to find that mapping in the export code, which is probably in the sidecar's valuation workbook logic, and narrow R17 to derivative accounts only. A subtotal-style change might shift other rows, so I want to avoid it.

For the test I'll add a 2000 balance on 1121 to prev.sqlite. At the 0.001 scale that makes E18 equal 2 and E17 equal 0. Asserting both cells as one tuple puts the "counted only once" intent in a single check. E15 stays at 1, and the current-year cells stay as they are, because prev.sqlite only feeds the prior-year column. I also need to check that E17 is written as 0 rather than left empty, since GetDouble on a blank cell may fail. If the export leaves it blank, the assertion should change to IsEmpty.